Several test classes each carry their own identical private copy of the helper that runs an insert and returns the new row's id via last_insert_id. The same goes for the HTTP-200 check and image-click helpers. That duplication should go, so every test suite uses one shared definition and stays consistent when it changes.

In CatalogoTests, f_int_insertar is a private shared function. It appends "; select last_insert_id()" to the SQL, runs it through f_obj_escalar and converts the result with CInt. ProgramacionTests, SeguridadTests, InterfacesTests, OrdenesTrabajoTests, MovilTests and EquiposGastosTests hold the same body. In EquiposGastosTests it is Friend, and AlquileresTests imports it from there. f_obj_ok and f_obj_clic are copied the same way across several classes. I remove the local copy here. Calls such as f_int_elemento's insert into cat_catalogo then resolve to a single shared definition. That definition probably sits next to f_obj_escalar in a common module, and I still need to confirm where it lives.

The shared version has to keep the same signature: a SQL string plus a ParamArray of name/value pairs, returning Integer. That way callers compile unchanged. AlquileresTests no longer gets f_int_insertar through the EquiposGastosTests import, so its comment needs updating. A build of the test project settles whether every reference resolves. Running the catalog tests confirms inserted ids still come back correctly.